Nothing checks what the DSAM client does when the server refuses a request partway through a session, for example because the stored password no longer matches. Two outcomes matter. A refused GetClinicCommitList must leave the commit and tax files already saved in the clinic's AccMed folder exactly as they were, not blank or half-written. The v2 master getters, MAGetClinicMonthMasterMr2 and MAGetClinicKyuyoMasterMr2, must return the server's own error code and no data, never success. I want both behaviours covered so that later changes cannot quietly break them.

The existing tests exercise only the happy paths. The Mr2 master tests log in as yamada and expect 0 plus the month and pay masters, such as the three pay names with Sign -1. The commit-list path is tested only where it writes files. Nothing covers a request the server turns down. That is the case I worry about most, because a caller who gets success with empty arrays, or who finds its saved BHD and DD files overwritten, loses data without any error. I am not changing the production code here. I am adding tests that pin the current contract, and if either one fails, that failure is the bug to fix.

I need a refusal that happens after a valid login, so I will put a wrong value into the context's private _password field with reflection. This follows the pattern the file already uses for _uniKCd and _syncMode. It is simpler than adding a stub switch and leaves the session itself intact. The stub answers 112 for this refusal, and the test will assert that exact number, not just "not zero", so that a remapped or swallowed code is caught. Each array out parameter must also be null on failure.

For the commit list, I will run GetClinicCommitList once under InStubRoot, with a real date range of 20240315 to 20240630, SyncMode.Update and the client code set. Then I read both files through BHDModel and DDModel after pointing each at the common folder from FileMgr.GetCommonPath(Client, "AccMed"). After breaking the password, I call the method again and compare the file contents. Comparing the text, not checking that the files exist, is what catches a truncated or rewritten file. Building the paths through the models keeps the test in step with whatever file names they use.

One edge case is whether the second call throws instead of returning. The test assumes it returns normally, which probably matches how the other refused calls report errors through return codes. If it throws instead, the test will show that, and it is worth knowing.